The dandelion exchange screen assumes that switching the dandelion event off zeroes the trade point, so it shows no boxes and refuses a tap. That is not how the event is switched off: the event's flag in the active-contents data goes to "n", and the trade point stays as the settings give it. The screen should therefore count and show boxes from the player's dandelions and the trade point whether the event is on or off. Tests should open the screen the way a player does, by tapping the exchange on the map.

Today `rootview_Dandelion` routes every box count through a private `BoxCount()`. It returns `m_DandelionCount / dandelion_trade_point` when the trade point is above zero and 0 otherwise. `Open`, `OnClick_Present` and the trade response all depend on it: it decides whether `m_Present_Bg` is disabled, what `m_OpenBoxCount` shows, and whether a tap with no remaining points gets message 6016. The zero branch exists only for a state where the event is off and the trade point is 0. The only thing that produced that state was a test that set `GameSettings.dandelion_trade_point = 0` by hand. An event that is really off is marked in ActiveContents (`content='dandelion'`, active `n`), and `GameSettings.Initialize` still supplies the trade point.

So I am dropping the helper and computing the count directly as `UserInfoManager.m_DandelionCount / GameSettings.dandelion_trade_point` at each of the five places. I am not leaving the guard in place behind a nicer name. It encodes a meaning ("trade point 0 means event off") that the data does not have, and it would hide a settings error instead of surfacing it. I still need to check that the settings the update scene reads can never give a trade point of 0 or less. If they can, the division fails, and that has to be handled at the settings level rather than silently shown as no boxes.

The tests have to reach the screen the way a player does. That means tapping the exchange, so `Dandelion` needs a click handler. It loads the `rootview_Dandelion` prefab, parents it under UI, and calls `Open(m_RemainPoint)`. Building the view by hand and calling `Open` skips that path. The trade test should still read "Boxes to open: 2" for 25 dandelions after the tap. The event-off test should switch the ActiveContents flag, not the trade point, and should assert that the screen still counts boxes from the trade point.